The settings menu has entries for grade-year, subject, HR and viewpoint-conversion setup, but none for career-path preferences (進路志望). Users cannot reach that configuration from the main window. Add a "進路志望設定" entry under the settings menu so the preferences can be set up like the other master data.

The main form builds a settings dropdown by calling settings.DropDownItems.Add with a caption and a lambda that passes a new form, constructed with _Doc, to ShowForm. Examples are 学年設定 with frmShokiGakunen, HR設定 with frmShokiHome, and 観点別評価変換 with frmKantenConvert. Only the subject entry goes through the KamokuMenu helper, because it needs a subject and mode picked first. Career-path preferences need no such context, so a plain entry with the same pattern fits. I'll place it after HR設定 and before 観点別評価変換 so it sits with the other 初期 (setup) items.

The new form, frmShokiShinro, has to exist and take the document in its constructor, as its siblings do. It also needs whatever data in the document it edits, and I still need to check that. A test should confirm that the menu item appears in that position and opens the form bound to the current document.